When the local player's networked object is created, the client sends its fighter setup (politician, skills, record) and asks the matchmaker for the chosen opponent too early. That happens before the object's other components and data are ready. The setup and opponent request should go out only once the player object has fully started, so the fight starts reliably.

Right now the owner's client does its work in the OnStartLocalPlayer override. It reads PlayerManager and TableManager to get the selected politician's name, calls m_Setup.SendSetup(), and asks the matchmaker for the opponent picked in the menu. OnStartLocalPlayer is a network callback, and it probably fires before Unity has run Start on this and sibling components. So m_Setup, or state it depends on, may not be initialised yet when SendSetup runs. The fix is to wait for the normal Start callback, which runs after every component's Awake and OnEnable.

I'll turn the override into a plain Start and return early unless isLocalPlayer is true. That keeps the rule that only the owner's client sends its fighter, because Start now runs on every instance, remote players included. The doc comment gets updated to say "once started". A test should check two things: the local player sends its setup exactly once, after initialisation, and remote copies send nothing.